In the ranking panel's paging code, the page number is computed with a redundant `(int)` cast applied to the `Count` of `newMsgList` and `m_pnewMsgList`, which are already ints. This is compiler/analyzer noise and misleads readers into thinking a conversion happens. Remove the pointless casts while keeping paging behavior identical.

In `CPhbUI`, when the list is a whole multiple of 10 entries, the code works out the next page index. It divides the list count by 10 and passes the result as a string, either to `CPhbDataMgr.i.ReqPhbData` or to `RequestBeautyPHBData`. The cast binds to `Count` before the division, and `Count` is probably already an `int`. So the cast does nothing. The division is integer division either way, and since the guard makes sure `Count % 10 == 0`, there is no remainder to worry about.

I'll drop the cast in both branches and leave the arithmetic and the modulo guard as they are. The other option would be moving the cast around the whole expression, but that would only add the same noise back. The results stay the same for every count, including 0, which still asks for page "0". Nothing else needs to change here. A quick check that counts of 10 and 20 still send "1" and "2" would be enough.